The end tee section select box in the UR branch connection design offers I-shaped sections, which is the wrong shape family for a tee. Users should see only T shapes in that list so they can't pick an invalid section for the end tee.

Right now mArticleFactoryURBranch_DC_EndTeeSection builds its ArticleCollectionFactory over mDatabase.Sections with a filter delegate that keeps only items whose Shape equals DC.SectionShapes.I. The comment below it says the end tee takes W shapes. That reads like an earlier mix-up between the wide-flange parent section and the tee cut from it. The tee box should list T sections, the same way the claw angle factory next to it filters to DC.SectionShapes.L. So I'm switching the predicate to DC.SectionShapes.T and updating the comment so it no longer says W.

I'm keeping the single-shape filter pattern rather than allowing I and T together. The comment states that each box offers one shape family. Widening the filter would let users pick sections the tee design can't use.

Saved designs that already hold an I section for the end tee probably need a look to see how they load. A test should check that the end tee factory's collection has only T-shaped sections and no I sections.